In the stress test, a second start of bots in the same session does not wait for the new bots to be ready. It counts readiness from the earlier run too. Each start should begin connecting bots only once all of that run's prefabs report ready, and only once per run.

Today `AddListBots` instantiates `count` copies of `prefabSfsx`. `CheckReadyPrefabs` increments `countInitPrefab` each time a prefab reports ready. Once the counter reaches `countBots`, it schedules `AddBots` through `InvokeRepeating` after one second, then every half second. The counter is never reset, so on a second start it already holds the first run's total. The `>=` check then passes on the very first callback, before the other new prefabs are ready. Every later callback passes too, which probably stacks several repeating `AddBots` schedules.

I'll zero `countInitPrefab` at the top of `AddListBots`, before the instantiation loop, and change the condition to `==` so it fires exactly once per run. I still need to check that `countBots` matches the count passed in, and whether earlier `AddBots` invocations get cancelled between runs. A test should run two starts back to back and check that `AddBots` is scheduled once per run, only after the last prefab is ready.